The beacon receive evaluation reports its result with names that no longer fit the rest of the FB2 code, and some of them mislead. On a valid beacon the flag for direct mode probes is false and a differently named mesh flag is true, yet the detail text says a direct mode probe is prepared. The text fields are also named differently from the status, detail and next-action fields used by the lab transmission and the audio I/O checks. The result should use that shared vocabulary, with names that say plainly what the caller does next. Every decision and every message text must stay exactly as it is.

The codec's receive evaluation returns a `Fb2BakeEmpfangsBewertung` from four places. The first is a frame that is not a beacon. The second is a beacon whose envelope type is not "M". The third is a beacon whose payload fails to decode in `VersucheDekodieren`. The last is a valid beacon, which also gets a mode probe built from the beacon's own mode number. Each place fills the record with named arguments. These are five booleans (`NutztFb2Bake`, `GueltigerBake`, `MussRundrufVolkslisteAkzeptieren`, `DarfDirektModusproben`, `DarfMeshModusprobenStattNachbarlink`), the sender callsign, the decoded beacon, the mode probe, and three texts: `Meldung`, `Details` and `Empfehlung`.

The names are the problem. The decisions behind them are fine. The valid-beacon branch sets `DarfDirektModusproben` to false and the mesh flag to true, and then writes "Direkte Modusprobe vorbereitet" and advises queueing the probe directly with the sender. Anyone reading the flags would conclude the opposite. Other results in the project speak of `Status` and `NaechsteAktion`, for example the comparison result the audio I/O path check reads. The beacon result is the odd one out there too.

The record's parameters are being renamed alongside. The new names are `IstBake`, `IstGueltig`, `ImChatAnzeigen`, `Weiterleiten`, `ModusAushandlungVorbereiten`, `Gegenstation`, `Bake`, `ModusAnfrage`, `Status`, `Detail` and `NaechsteAktion`. Since this file uses named arguments, all four constructions have to follow, or they stop compiling. I could switch to positional arguments and dodge the renaming here. But that hides which value goes to which flag, and those flags are exactly what was confusing. So I keep the named form and map old to new one by one, by position.

The values must carry over unchanged. `IstBake` is false only in the non-beacon case. `ImChatAnzeigen` takes `!normalisiert.IstRundruf` in that case and false everywhere else. `Weiterleiten` stays false in all four branches, like the old direct-probe flag. `ModusAushandlungVorbereiten` is true only for the valid beacon, like the old mesh flag. `Bake` and `ModusAnfrage` stay null except in the valid branch, where they carry `bake` and `modusProbe`. I leave the local `modusProbe` variable and all message strings untouched. This task is about naming, and the texts are what users see in the monitor.

What else has to move: every caller that reads the old property names of this record will break. This probably means the receive loop, the mesh/monitor update and existing tests. Each of those needs a look, and I should check that each reads the new property with the same meaning. The risk is a caller that used `DarfDirektModusproben` in a way that matched its name rather than its value. After the rename, that caller would read `Weiterleiten`, which is not the same idea. Such places need a closer look before I just swap the identifier.

A test should pin the mapping for all four branches. For a non-beacon, non-broadcast frame, `IstBake` and `IstGueltig` are false and `ImChatAnzeigen` is true. For a broadcast non-beacon, `ImChatAnzeigen` is false. For a wrong type or a bad payload, `IstBake` is true and all other flags are false. For a valid beacon, `IstGueltig` and `ModusAushandlungVorbereiten` are true, `Weiterleiten` is false, `ModusAnfrage` is not null, and `Gegenstation` equals the normalised sender. The test should also assert the `Status` text prefixes, so the wording stays as it is.